The giant's code no longer builds against the rest of the mod. Shared pieces it relies on now use different names and signatures: the network notice helper, the giant's phase states, the nearest-vent lookup and the basement-arm helpers. The giant's own calls still use the old forms. Bring these calls in line so the project compiles and the giant behaves as before. Grab and release notices must still arrive reliably for every peer. The state snapshot must still report an empty, unscaled giant when none is present. Vent choice and the basement pull animation must stay unchanged.

Right now the giant partial class calls several shared helpers in forms that probably no longer exist. When a victim is released or grabbed, `Avisar` is called with a named argument `drenar: true`. The snapshot writer tests `_fase == Fase.Dormente` for the no-giant case. `DutoMaisPerto(onde)` is called with one argument. The arm-in-duct helper gets `terminal: true`. `BracoNoPorao` is called with three arguments. Other parts of the mod were renamed together. One notice site there passes `garantido:`. The shared `Quadro` and the release-button checks test `Fase.Nada`, so the giant's "nothing here" state is probably now `Nada` everywhere. This file is the one still on the old vocabulary, and that is why the build fails.

The fix is to rename each call site, not to add compatibility shims. I could keep `drenar` or `Dormente` as aliases, but the rest of the codebase has clearly settled on the new names. Two spellings of the same idea would just let the drift come back. So the `Rede.Soltou` and `Rede.Pego` notices pass `garantido: true`. The reliable-delivery meaning matters here: peers must hear about grabs and releases even when this device cannot resolve the player itself, as the comment before the `Pego` notice says. Both snapshot checks switch to `Fase.Nada`. That is the scale written at `cab + 18` being zeroed and the early `return 0` before any victims are serialised. The two `v.FB` / `v.FA` arm calls pass `subir: true`, which is probably the renamed flag.

The vent lookup needs care. Right after it, `DutoMaisPerto(_pos, ventA)` uses the second argument as an index to exclude. The one-argument call probably relied on a default that is now gone. I pass `-1` explicitly so the entry vent is still picked from all vents with nothing excluded. I need to check that `-1` is the "exclude none" value in `DutoMaisPerto` and not a valid vent id.

`BracoNoPorao` now takes a fourth boolean, and I have to choose it per stage, not blindly. In the stage that walks the victim along with `v.Prog` toward `tot` at 3.6 units per second, I pass `false`. In the later stage that eases the victim from `v.FB.Chao` up to 0.7 below the hole's wall point, with `k * k` until `k >= 1`, I pass `true`. That stage is the one that ends at the hole, so it is probably the stage the new parameter wants flagged. I should confirm what the helper does with it before settling on this.

Some other files probably still use old names too. That excludes message type names under `Nucleo.Rede.TipoMensagem` and queue enums, whose fixes are already in their own files. A test should confirm the build succeeds. It should check that with the phase at `Nada` the snapshot writes scale 0 and returns 0. Release and grab notices should still go out marked reliable. The exit vent chosen near the giant should never equal the entry vent. The basement drop should still finish at `k >= 1` with the victim under the hole.